Event IDs are scattered across several parallel definitions (EventConstDef, EventDefs, EventType, GameEvent), so different views speak different dialects, and one action can end up with two unrelated IDs. Views then may miss events they should receive. All UI and game logic should use one shared event vocabulary.

In SkinMenu, the show and hide listeners and the "not enough gold" tip all use EventConstDef constants. Other views register for the same concepts through EventDefs, EventType or GameEvent. For example, ItemUpgradeView raises its gold tip via EventDefs.FlyTips and NetLoadingView raises its timeout via EventType.SHOW_MSG, while TipView listens on EventConstDef.ECD_SHOW_TIP. Whether those IDs actually match is unclear and still needs checking. That mismatch risk is the real problem. I'm moving every call site onto the single EventEnums set rather than making one of the old classes canonical and aliasing the rest, because aliases would keep the split alive.

The names have to pair up across files. SkinMenu listens on ShowSkinMenu and HideSkinMenu, which ShopView now raises, and SkinMenu's tip goes to ShowTip, which TipView now listens on. A test should fire each of these from the sender side and confirm the receiver reacts. The old definition classes probably still have other users elsewhere in the project, so those need a look before any are removed.